When a bundle download fails, the name stays stuck: later requests for it never start a new download, and their callbacks are never called. A failed resource should be fetched again on the next request, and unloading an atlas that never loaded should not crash.

Right now the download coroutine logs "Error load bundle - " on failure but leaves the entry in `cache` with a null resource. A later `Download` for that name probably finds the cached entry, appends its callback and returns, so nothing fetches the bundle again. The fix is to call `cache.Remove(resInfo.name)` in the error branch, so the next request starts a fresh fetch. I also update the comment there to say the entry is dropped. I'd rather drop the entry than add a retry flag or counter to the cached entry, because a missing entry already means "fetch it", so the existing request path does the work.

Unloading is the edge case. Unloading a pending or failed atlas reaches `ResourceInfo`'s unload with a null `recource`. Casting that to `UIAtlas` gives null, and then `atlas.spriteMaterial` throws. So I guard that with a null check. In `UIAtlasDownloader`, `spriteMaterial` may be null, so I guard that too. Separately, `UITextureDownloader` leaks the old material when it replaces it, so I destroy the previous one first. The test should check that a failed download is fetched again on the next request. It should also check that unloading while that retry is pending does not throw, that the error is logged twice, that no callback fires, and that the name stays out of the cache.